In GameMain, the network message handlers for invite tips, invite-into-room, and add-friend requests copy each message field into a local variable that is used exactly once before calling MessageTipManager.GenerateNewTipMesg. This adds clutter without adding meaning. I want these handlers reduced to direct calls with no change in behaviour, so they read more clearly alongside the other handlers.

Each handler first casts msgBase to its concrete message type. The tip handler then builds fromname by prefixing "来自" to msg.name and passes it with msg.resion. OnMsgInviteInRoom copies msg.name, msg.roomid and msg.id into findname, roomId and fromId. OnMsgAddFriend copies msg.Id and msg.name into findId and findname, and passes name first and id second. None of these locals is reused or changed, so I can inline them. The concatenation goes straight into the call, and each field is passed at the position it already takes.

The main risk is reordering arguments by accident. For add-friend I have to keep name before Id, even though the locals were declared in the other order. The generic type parameters MessageTipNomTip, MessageInviteTip and MessageAddFriend stay as they are, and so does the early return in the tip handler. The compiled behaviour should be the same, so no callers need updating. A quick test can check that each tip receives the same name, room id and sender id as before, and that the add-friend tip gets name and id in the right slots.